In route management, some edits to a route's check items do not mark the route as changed. Deleting check items, deleting logical options, setting a default logical option and editing a numeric item's settings all save to the database. The route still looks unchanged to the patrol device side, so devices can keep using stale item definitions. Each of these edits should, once it succeeds, flag the route as changed, the same way other route edits do. The form's code must also compile against the menu name and ini path fields, which are static.

This part of the route form handles the item and logic panel: deleting check items, moving them up and down, and adding, deleting, reordering and defaulting logical options. The numeric-item callback also writes the edited values back into grd_numeric. Each action checks permission through PublicCS.IsHasPermission and calls a BLL method. On success it rebinds the grid and shows the OpeSuccess message. None of the four success paths I care about does anything to record that the route's meter-side definition changed. Those paths are the `Isdel == 1` branch after deleting items, the `DeleteItemLogic(...) == 1` branch, the `SetDefaultLogic` true branch, and the end of the numeric callback. The device data for the route is therefore not flagged for refresh.

The fix is to call UpdateRouteMeterVersion with the affected route id on each of those paths. It is the route-version helper the form probably already uses for its other route edits, and I still need to confirm its signature and behaviour. I put the call right after the success check and before the rebind and message. A failed delete or a failed SetDefaultLogic then leaves the version alone. In the item-delete path the route id is already held in RouteID. In the logic-delete path it is RoutID. I reuse those variables instead of reading the tree again. SetDefaultLogic and the numeric callback have no route id at hand, so they parse it from tv_Menu.SelectedNode.Tag. That matches how the tree nodes are tagged with route ids.

One alternative is to bump the version inside the BLL methods. That would change code shared with other callers, and it would hide a UI-level decision in the data layer. Keeping the call next to the other form-level bookkeeping is more consistent. I am not touching the move-up and move-down handlers here. Whether reordering needs the same treatment still needs a look at their success paths.

There are some edge cases. The numeric callback runs after the dialog returns, so SelectedNode should still be the route the user was editing. If no node is selected, though, the parse will throw. That callback has no try/catch of its own in the visible part, so I should check how its caller handles exceptions. The root node ("所有线路") is also tagged. The item handlers probably guard against level 0 elsewhere, as the logic-add handler does with its nLevel check, but that needs a look too.

The other edit is mechanical. The partial class declares FMenuName and OtherFilePath as private static. C# rejects reaching a static member through `this`, so I write every `this.FMenuName` and `this.OtherFilePath` as a bare name. That covers the permission checks and the WriteIniData call in the unfold handler. The field being static also lets the tests swap OtherFilePath by reflection, which the new LineTests already do.

Tests should drive the form the way LineTests does. Seed a route with a card and check items, select the route, tick an item and click the delete button. Then assert that the route's version value moved. A second test should make the delete fail, or delete nothing, and assert the version did not change. Similar cases should cover deleting a logical option, setting a default logical option, and answering the numeric item dialog. Each should confirm that the version changes for the selected route and not for a sibling route.